The general settings container leaves every option null. Building a new one, or loading one from a saved settings file that lacks some entries, gives nothing but nulls. Its Items property also always returns null. Any code that reads a theme, font or toggle flag, or walks Items, breaks on first run or after an older file is loaded. Every option should hold a usable default after construction and after loading, and values already in the file must be kept. Items should list the options that are actually set. The file's print import must also point at ArosCommon.Print.

Right now SettingsOptionContainer does nothing to set itself up. The constructor is empty. The OnDeserialized callback is empty. InitDefaults has an empty body. Items is a get-only auto-property that nothing ever assigns. So after construction every option property is null, and after DataContractSerializer reads a file, every option the file lacked is also null. Items hands back null rather than a sequence, so any caller that enumerates it fails outright. The file also imports CaltabexCommon.Print, and that has to become ArosCommon.Print.

The cause is plain: defaults are never created on either path into the object. Both paths need covering. A new instance goes through the constructor. A deserialized one does not, because DataContractSerializer skips constructors, so the OnDeserialized hook is the only place to act after the members are filled. I'll have both call InitDefaults.

InitDefaults must not overwrite what was loaded. Resetting everything unconditionally would wipe the user's saved choices on every read. So each option gets a fresh Option only when it is still null. The defaults are the neutral value of each type: an empty string for CurrentTheme, CurrentFont and CurrentTablesTheme, false for the bool flags, and DateTime.MinValue for LastFullSend. Each key is the property name, AskBewforeExit included as spelled. I still need to check that these keys match what the existing DataMember fields already write, so older files don't end up with duplicate or orphaned entries. The backup container uses the same null-check pattern, and its header comment should say that defaults now fill only missing options. The cost-level container should fill CostLevel, Course, Mode and Formula the same way.

CurrentPrintServer is the exception. Its type, TemplateType, names no value that could be saved as a default, so I leave it unset and say so in the InitDefaults comment. That means Items can't simply list every property. I'll make it a computed property that builds the array of all options, CurrentPrintServer included, and filters out nulls with Where, which needs System.Linq. Since Items carries no DataMember, it stays out of the saved form, and a computed getter is fine. Each call returns a new sequence, which should be harmless for readers that only enumerate.

The list that owns all the groups also has to cooperate. When no file exists, or the file can't be read, a new list is created, saved and loaded back. Its groups should get defaults before that first write, so the list type needs its own InitDefaults call on those fresh instances. The unreadable-file branch should close the stream before Save writes over it. The serializer should be given the known Types so that derived containers round-trip. The tree-form subclasses that add no members still need a DataContract attribute to take part.

A test should build a new SettingsOptionContainer and check that every option except CurrentPrintServer is non-null with the stated default, and that Items skips the null print server. A second test should deserialize XML that contains only some options with non-default values. It should check that those values survive, the rest come back at their defaults, and Items lists all of them. A round-trip through DataContractSerializer should then keep the saved values unchanged.